The code repeatedly wraps a boolean comparison in a redundant ternary such as `cond ? true : false`, or `cond ? false : true` where a negation would do. This adds noise and hides intent. The activation toggles should pass the comparison result directly, with behaviour unchanged.

In the simulation setup, after `currentSimulation.Cleanup()`, the code activates at most one of `daySimulation`, `weekSimulation`, `monthSimulation` or `yearSimulation`. It does this by comparing `Globals.currentMission` against each `MISSION` value and then feeding that result through `? true : false`. The comparison already yields a bool, so the ternary is an identity. I pass the equality straight to `SetActive`. The result is the same for every mission value, including one that matches none of the four, where all four objects stay inactive.

The same pattern appears elsewhere, so I clean it up consistently: the runner help windows, the skirt toggle keyed on `styleIndexes.pants == 1`, and the avatar arrow visibility bounds, whose comparison operators I keep exactly as they are. The inverted case in the power-up toggle, `== UNLOCKED_ACTIVE ? false : true`, becomes `!= UNLOCKED_ACTIVE`. No test should need to change. At most, a check that each mission enables only its matching simulation object.